The SSC plan formulas pick their settings by looking for Chinese characters such as "四星", "五星", "二", "後" or "首" in the text of the selected choice item's name. The choice-item enums are being renamed to pinyin identifiers, so those characters no longer appear in the names. Every one of these lookups then falls through to its fallback: a code length of -1, a threshold of int.MaxValue, or nothing flagged. Analysis results go wrong without any error. The formulas need to recognise the renamed items again and produce the same code lengths, thresholds and labels as before.

Almost every branch point in this SSC formula file works the same way. It calls `_planItem.ChoiceItemName.ToString()` and looks for a fragment with `Contains`. The 任選 paths, where `ChoiceItemGroupName` is `RenXianDanShi` or `RenXianZouXian`, set `codeLength` to 2 for "四星" and 3 for "五星". Another method sets `check` to 2, 3 or 4. The sum-threshold method sets `checkNumb` to 10, 14, 19 or 23 for 二/三/四/五. One method picks among three per-digit labelling loops using 後/前/中. One method picks 4 or 5 from 四/五 and another picks 3, 4 or 5 from 三/四/五, and the weighted-sum method chooses its direction on "首". Each of these depends on the exact spelling of an enum member's name.

The related code is switching to pinyin enum members: `DinWeiDan`, `DaXiao`, `HeZhi`, and so on. Another SSC file already matches `RenEr_`, `RenSan_`, `ErXin` and `SanXin`. Once the members are renamed, no name holds a CJK character, so every test here is false. The defaults then apply quietly: -1, int.MaxValue, or the "otherwise" direction in the weighted sum. The fix is to match the new member-name fragments with the same thresholds and the same order. The fragments are RenEr/RenSan/RenSi, ErXin/SanXin/SiXin/WuXin, DaXiao/DanShuang/ZiHe, RuSan/RuSi/RuWu, and Zhen.

One option is to switch on the enum value itself rather than on substrings, which would make the matching exact. That would mean listing every member in every method, and I don't yet know the full member set for each group. It would also be a larger rewrite of logic whose order the comments describe carefully. So I am keeping the substring approach and changing only the fragments. That keeps the control flow and the fallback values exactly as they are, and keeps this file consistent with the sibling SSC file that does the same thing.

Order still needs care. The comment explains that "四星" had to be tested before "四" because the longer string contains the shorter one. With RenEr, RenSan and RenSi, none contains another, so that particular trap goes away. I am still keeping the first-match order in case a name carries more than one token. There is a risk in the other direction, though. The sibling file matches "RenEr_" with an underscore and lists "RenErQH" as a separate item. Here I match plain "RenEr", which also hits "RenErQH" and would give code length 2. I still need to check the actual member names in these groups to see whether that can happen on these paths. The same question applies to "Zhen" and the Ru* fragments: each must appear only in the members meant to trigger its branch.

Several comments still refer to the old characters, such as "四星", "後" and "首". They now describe the branches in terms that no longer appear in the code, so they are worth rewording alongside this work. The switch statements in the SSL and K3 formulas already move to the pinyin group names. Any other place that builds or parses choice-item names from CJK text probably needs the same treatment and still needs a look.

Tests should take a real enum member from each group and pin the resulting value. A RenEr item should give code length 2 and a RenSan item 3. An item with SanXin and digits 5,5,4 should give "大" at threshold 14. Digits 1,2,3 should give "4" with a Zhen item and "0" without one. The DaXiao branch should turn 7,2 into "大小". A member matching none of the fragments should keep int.MaxValue or -1. One more test should check whether a RenErQH-style name reaches these methods and what code length it gets.